Specialised axis types built on the legend axis view cannot change how the axis decides whether its scale runs reversed, or what angle its labels use. Both decisions are fixed inside the base view. Derived axes need to supply their own answers, while the default still follows the axis option's settings, including origin, so charts render correctly for those axis kinds.

When the axis view builds its scale, it calls IsReversed() to set _setReversed, and it reads the label angle through a private GetLabelAngle. A subclass has no way to step into either decision. I want both to be overridable. I'll make GetLabelAngle protected virtual and keep its body as it is. For reversal, I'll add a protected virtual ReadReversedOption in the partial class that holds the scale option handling. Its default returns axisDefinition._option.reversed, treating null as false, so an axis with no setting stays unreversed. The scale setup will call that instead of IsReversed(). I'm putting the default in the partial file next to the origin handling, ApplyScaleOptions, so the option-to-scale mapping lives in one place rather than inside the already large view. Whether ApplyScaleOptions actually gets called when the scale is built still needs a look, so that origin is set only when the option has a value.

Alongside this, the IGridView request returns a GridLinesProvider over the concatenated major and minor grid line views, not a GridLineCollection. I also give asArray an explicit IDimension type argument in _getDimensions, so the result type of the List&lt;IDimension&gt; return is stated outright and not inferred. Any remaining callers of IsReversed and GridLineCollection probably need updating. Tests should pin down three things. An unset reversed option gives a non-reversed scale, and true gives a reversed one. A subclass override of either virtual takes effect when the scale is built. The grid view still yields both major and minor lines.